Test method names across the test suite carry prefixes such as J68_, J69_, J47_ or J72_. Some comments carry the same codes, for example "J68:". The prefixes are opaque and do nothing for the reader. Several tests even share a prefix, so the prefix does not identify a single test. The names should describe only the behaviour under test, e.g. PlaniChat_AnswersFromADatabaseTool. That makes test output and test explorer listings readable without knowing what the codes meant. The behaviour of the tests themselves must stay exactly as it is.

In the Plani support test class, every test method starts with a code. PlaniChat_AnswersFromADatabaseTool, RunSqlQuery_RunsOneSelectOnly, HandbookTools_FindAndReadASection and RunSqlQuery_ChecksEveryTableOfTheFromList all carry J68_. Models_AreListedDownloadedAndSelected carries J69_. One comment above the FROM-list test also begins with "J68:". The code adds nothing that the rest of the name does not already say. Because it is shared by several tests, it cannot tell them apart either. It also sorts the tests by code rather than by subject in runner output.

I will drop the prefix and keep the descriptive remainder unchanged. I will also strip the "J68:" tag from the comment, so the comment just describes what RunSqlQuery checks. I considered renaming the tests more thoroughly or grouping them into nested classes. I rejected that because the descriptive parts already read well. Keeping them verbatim makes the rename mechanical and easy to review. Removing only the prefix also leaves the history of each test easy to follow.

The same cleanup has to happen in the other test files, or the suite ends up half-converted. That covers the SMTP settings, notification checker, planning folders, print report, print letter, diagnostics and email tests, and probably more. One edge case is a collision inside a class once the prefixes are gone. In the email tests, J19_ParentDocuments_TheBundleGoesToTheParents becomes ParentDocuments_TheBundleGoesToTheParents. In the print letter tests, J19_ParentDocumentBundle_ConsentRevocationPrivacy_WithTheSchoolData becomes ParentDocumentBundle_ConsentRevocationPrivacy_WithTheSchoolData. These are different names in different classes, so there is no clash. Within each class, the remaining suffixes look distinct, and the compiler would reject a duplicate anyway.

What still needs a look is anything that matches tests by name. That includes trait filters, CI filter expressions, documentation and scripts that reference "J68" or similar codes. Any of these would silently select nothing after the rename, so I should search the repository for the old prefixes and codes. No test logic, attribute, InlineData or MemberData changes, so there is nothing new to test. The check is simply that the whole suite builds and every test is still discovered and passes under its new name, with the same count as before.